Local variable names across the EvsaRex code are unclear or misspelled, for example `_s`, `tmp`, `reg2`, `statuChan` and `BoxOuputChannels`. This makes the XML-parsing logic hard to read and review. Rename these locals so each says what it holds, with no change in behavior.

In this constructor the channel's service name is read from the `service/service_name` element into a local called `_s`. It is copied to `_name`, and if it contains a comma, `_name` is cut at the last comma. The leading underscore makes `_s` look like one of the class fields (`_name`, `_sid`, `_rfinput`), and that is misleading. I am renaming it to `serviceName` and keeping the logic exactly as it is: the same null check, the same `LastIndexOf(",")` test, and the same substring. I am not pulling the comma-trimming out into a shared helper, even though the alias property elsewhere does the same thing. This pass should stay a pure rename.

The other files get the same treatment: `BoxOuputChannels` becomes `BoxOutputChannels`, `statuChan` becomes `statusChan`, and the `reg`, `match2` and `caddr` names become clearer ones. `GetDataTableIOutputs` is public, so renaming it means every caller still needs to be checked. For tests, names with and without a comma should give identical `_name` values, and a null service name should leave `_name` null.